This file, which holds the framework's exception-catching helper, also carries the deliberate-drop marker and the report-to-user extension, in a second namespace, which pulls UI and help references into framework code. Each should live on its own, so the framework code stands apart from UI.

Right now the file has the helper in Alvovio.Diag.Framework that catches an exception, hands it back and returns false. Next to it sit SdException.DoNothing, which writes "An exception was dropped on purpose." to DebugLog, and a second namespace block, Alvovio.Help, holding ReportToAlvovio. That method logs the message with an optional where suffix and then calls ReportToUser. Because of those two, the file needs using Alvovio.Diag.Ui and using Alvovio.Help. That ties the framework code to the UI layer, the same kind of tangle as SdMessageBox sitting under Framework instead of Ui.

I'll move each class into its own file and keep its namespace, so callers need no new usings. Once they are gone, this file's two usings can go too. In its new file, SdException needs using Alvovio.Help for DebugLog. ReportToAlvovio, living inside Alvovio.Help, only needs Alvovio.Diag.Ui for ReportToUser. The build should confirm that every caller still resolves both. A test should pin down that ReportToAlvovio still writes the same log line, with " (where)" only when where is non-empty, before it shows the message.